The level-data test in RuleTests writes out System.Globalization.CultureInfo in full every time it swaps in de-DE and restores the culture. That makes the setup noisy and harder to read. The test should read cleanly and keep exactly the same behaviour and assertions.

Right now the test saves CultureInfo.CurrentCulture, sets it to a new de-DE culture, calls GetXMLLevelDifferences(3), and restores the saved culture. Each of the save, set and restore steps spells out System.Globalization in full, so the one thing the test is checking is hard to see. That check is that difference coordinates such as 150.5 parse the same under a culture that uses a comma for decimals. I'll add a using directive for System.Globalization and shorten the references to CultureInfo. This is purely cosmetic: same culture, same order, same assertions.

I'm not adding a try/finally around the culture swap. If GetXMLLevelDifferences throws, the culture stays de-DE for the rest of the run. That may deserve its own follow-up, but it is outside this cleanup. The test should still pin down that five differences come back and that the first one is (150.5, 200) under de-DE. It should also still check that GetXMLLevelData(4) throws InvalidOperationException.